The test browser helper, which keeps cookies, follows redirects and posts a page's form back with its hidden fields, still relies on System.Web to decode HTML and to URL-encode the post body. That ties the test project to an assembly meant for server hosting, so the tests are harder to build and run outside that setting. The helper should work using only the general-purpose networking library. Posted forms must reach the site unchanged, including values with spaces, ampersands, quotes and HTML entities, so the console and notes tests keep exercising real round-trips.

When `Click` builds a postback, it collects inputs, textareas and selected options with regular expressions. It decodes their values with `HttpUtility.HtmlDecode`, overrides them with the caller's fields, and joins the pairs into a body using `HttpUtility.UrlEncode`. It also resolves the form's `action` after decoding it with `HttpUtility.HtmlDecode`. Those six calls are the only reason the file imports `System.Web`. The rest of the class already uses `System.Net`.

`System.Net.WebUtility` has `HtmlDecode` and `UrlEncode` with the same shape, so I switch each call site to it and drop the `System.Web` import. I don't write my own encoder or reach for `Uri.EscapeDataString`. `EscapeDataString` writes spaces as `%20` rather than `+` and has length limits on older runtimes, and a hand-written encoder is more to get wrong. `WebUtility.UrlEncode` writes spaces as `+`, as a browser does for form posts. Its percent escapes use uppercase hex where `HttpUtility` used lowercase, which the server's form decoding should accept either way.

Null handling needs a check. Keys are never null, because inputs without a `name` are skipped, and the regex groups always yield strings. Values from the page are coalesced to `"on"` or `""` before decoding. A caller could still pass a null value in `fields`. `WebUtility.UrlEncode(null)` probably returns null, and `StringBuilder.Append` accepts null, so the body would carry an empty value as before. ViewState and event-validation fields are long base64 strings containing `+`, `/` and `=`. They must be encoded, not passed through, and `WebUtility` does that.

I still need to look at whether the test project can drop its System.Web reference entirely, or whether other test files use it. The notes handler on Marcon stops doubling apostrophes, so a test posting notes with a quote through this helper is a good way to prove the encoding round-trips. A test should pin down that a posted value with spaces, `&`, `'`, `+` and a non-ASCII character arrives exactly. It should also cover that a hidden field or action URL containing entities such as `&amp;` is decoded before it is sent back.